Dates before 1 January 1900 report a day number one too high unless they fall exactly at midnight. Parsing a value whose fractional seconds the DateTime constructor rejects fails. Serialized text depends on the current culture, so Init may not read it back. All three should work.

The day-count property takes the tick difference from m_BaseDate and divides it by CacheTicksPerDay. Integer division in C# truncates toward zero. So any negative difference that is not a whole number of days rounds up, and a moment on 31 December 1899 comes out as day 0 instead of -1. I want floor division, so for negative differences I subtract CacheTicksPerDay - 1 before dividing. Checking the edges: a difference of -1 tick gives -1, exactly -CacheTicksPerDay gives -1, and zero or positive values behave as before.

In Init, passing msec to the DateTime constructor limits it to what that overload accepts. Instead I build the date from year through seconds and add msec * CacheTicksPerMillisecond as ticks. Month, day or hour out of range still throws before m_defined is set, as the comment requires.

The serializer formats with zobjvalFormat under the current culture, so separators can change. Formatting with CultureInfo.InvariantCulture keeps the layout Init expects, and I need to confirm System.Globalization is imported.

Tests should cover day numbers just before 1900, a parse with milliseconds, and a round-trip under a non-English culture.